The ToneDurationForTimeOff step type for version 9.1 in ElectroAcousticTest should be complete in itself. Its value fields (0.00 s to 3.00 s plus the unknown value), its Steps table and its int and string casts should be declared in the same file as the static constructor that fills them. It should also stop importing the old SHS FapiWrapper namespace. The namespaces are being renamed, and callers must keep reaching the values by field, id or name.

This part of CommandInput_ToneDurationForTimeOffStep_9_1 holds the static constructor. Its comment says each listed value is stored in its named field while the array is built, so the fields and Steps are filled in one pass. The fields it writes to are not declared next to it. Sibling types such as MicrophoneDistanceIndexStep_6_0 are getting the same reorganisation: the field list, the Steps declaration and the casts sit beside the values. I'll do the same here. I'll declare public static readonly fields for UnknownStepValue and _0_00_s through _3_00_s in 0.05 s steps, a readonly Steps<CommandInput_ToneDurationForTimeOffStep_9_1>, and explicit casts from int to Steps.GetStepByID and from string to Steps.GetStepByName. Readonly statics can still be assigned from the static constructor, so the one-pass build keeps working. I'll also drop the using for SHS.SAT.Fitting.Da.FapiFramework.SHSFapiWrapper. The other files are moving to DORVINIX…DeviceAccess namespaces. I still need to confirm that nothing left in this file needs that import.

Every field the constructor assigns must be declared, or the build fails. I also need to make sure no other part of this partial class declares them too. The casts are explicit because not every int or string is a listed value. What a miss returns is up to Steps and still needs a look. A test should check a few things. Casting 0 and 60 should give _0_00_s and _3_00_s. Casting "0.60 s" should give _0_60_s, assuming the labels follow the 4_3 pattern. UnknownStepValue should have id -1, and Steps should hold no null entries.